The save-data helper has grown much heavier than the game needs. Every read and write is wrapped in a lock, reads swallow exceptions and log them, writes go through a temporary file and a rename, and keys are rewritten character by character before they become file names. The game only touches saved data from its main loop, and its keys are fixed, simple names. I want a plain version: get data (staged first, then from disk), stage data, and flush everything staged with a success callback. It should be small enough to read at a glance.

Today GetData takes a lock to check the staged dictionary, then reads the JSON file inside a try/catch. If that fails, it logs and returns null. SetData stages under the same lock. Apply holds the lock for the whole flush. It writes each entry through a helper that creates the directory, writes a ".tmp" file and moves it over the target. It removes only the keys that were written, so failed entries stay staged for the next Apply. GetPath rejects empty keys, replaces invalid file-name characters with '_', and falls back to "." when persistentDataPath is empty. That is a lot of machinery for a store that, as far as I know, is only driven from the main thread. Other shared helpers in the project are being stripped back the same way, such as the Singleton accessor losing its lock.

My plan is to make each piece as direct as it can be. The lock goes, since there is no second thread to guard against. I should still check the call sites to confirm that nothing calls SetData or Apply from a background task or an async callback. GetData keeps the staged-first lookup and the existence check, then deserializes the file directly. Apply serializes each staged pair straight into its path, with UTF-8 and no BOM. It catches IOException, logs it and marks the result as failed, then clears the staging dictionary and invokes the callback. GetPath becomes a single Path.Combine of persistentDataPath, the key and ".json".

I want to be clear about the behaviour this gives up, rather than pretend it is free. A corrupt or unreadable file now throws out of GetData instead of returning null. Callers that relied on null for "missing or broken" need a look. Clearing the whole staging dictionary after a failed write drops that entry's pending data, where before it would have been retried. That is a real loss, and I should note it for a follow-up rather than treat it as intended. Only IOException is caught. An UnauthorizedAccessException or a serializer error escapes Apply before the clear and before the callback runs. Without the temporary file, an interrupted write can leave a partial file. Keys must now already be valid file names. They also must not be empty, and nothing creates the directory, so I am relying on persistentDataPath existing.

Removing the private Write helper also drops the only use of File.Move with an overwrite flag. The StringBuilder in GetPath goes too, so the using directives may need tidying. Nothing about the public surface of GetData, SetData or Apply changes, so callers should compile as they are.

Tests should pin down the following. GetData returns a staged value before it is flushed, and returns null when no file exists. After Apply, a fresh GetData reads the value back from disk. Apply empties the staging dictionary and reports true when every write succeeds. An IOException during a write reports false through the callback.